The outstanding-orders grid's header filters fail on ordinary input. Clearing the Line, Status, Qty, AllocQty or RegDate filter box, or typing something that is not a number or date, makes the postback throw instead of showing the rows. The quantity filters also reject decimals, so "2.5" errors instead of matching. Users should be able to clear a filter box to see the rows again. Unreadable text should leave that column unfiltered, and Qty and AllocQty should accept decimal values. As now, the chosen comparison should still be remembered.

Each numeric filter branch builds a Where predicate that calls Convert.ToInt32(txtBox.Text.Trim()) for every row. The date branch calls DateTime.Parse the same way. Convert.ToInt32 on an empty string or on text that is not a number throws FormatException, and DateTime.Parse throws on text it cannot read. Emptying a box therefore makes the postback fail, which is the most common way a user undoes a filter. For Qty the value is parsed as an int and only widened to decimal for the comparison, so "2.5" throws even though the column holds decimals. The same conversion is also repeated for every row, which is wasteful.

The cause is that parsing happens inside the lambda, and the input is never checked. My fix is to parse once, before the chain of comparison branches. Line and Status use int.TryParse. Qty and AllocQty use decimal.TryParse, since their comparisons already run against decimal values. RegDate uses DateTime.TryParse. Each predicate becomes "not parsed, or the comparison holds". Input that does not parse then keeps every row, and input that does parse filters exactly as before. The parsed value is captured once instead of being recomputed per row.

I could wrap each branch in try/catch, or skip the Where call entirely when parsing fails. Try/catch hides other failures and leaves the per-row conversion in place. Guarding the whole dropdown chain would work, but it reshapes every block. Folding the flag into the predicate keeps the five branches per column uniform and leaves the surrounding flow alone. That includes the ViewState["OFilter…"] = search assignment, which sits after the chain and still runs, so the chosen operator is remembered even when the text is unusable. The comments need rewriting. The Line comment should say that text which is not a whole number leaves the list unfiltered. The Qty comment should say decimals are compared as typed. The RegDate comment should drop "throws on unparseable text" but keep the note that "=" needs the exact time of day.

Edge cases follow from this. TryParse uses the current culture, just as Convert.ToInt32 and DateTime.Parse did, so the server-culture behaviour does not change. That means decimal separators and date formats still depend on the server, which the date comment should still mention. Input too large for an int used to throw OverflowException, and now it simply leaves the Line or Status column unfiltered. Status is still parsed as int, so "2.5" in that box now means "no filter" rather than an error. Whitespace is trimmed before parsing, as before. An unrecognised operator still leaves the list unfiltered. A date typed with a time of day still compares exactly, and "=" against midnight rows only matches a bare date or an explicit midnight.

Other parts still need a look. The markup may have validators or input types on these boxes that assume integers and should allow decimals for the quantity fields. The code that stores the entered text back into the box probably runs after this block and should need no change, but I will confirm it.

The tests should pin down three things. In the existing Qty scenario, emptying txtQty leaves Sugar and Milk, which shows the emptied box does not throw. Filtering txtAllocQty with "250.5" and ">" returns only Sugar, which proves decimals are accepted. The date test should go on to show that "2014-01-10" with "=" matches Coffee, Sugar, Milk and Green Tea, and that emptying txtRegDate afterwards keeps those same four rows. Its name should be extended to say that.